The serial communication code for the controller uses short, cryptic local names such as _FLE, _R, _IC, _M and _DC. A reader cannot tell what they hold without tracing each one back. The affected code covers the battery and version query, the single READ, port detection for the Torlalix controller, the position-sequence check and the current start/run/stop loop. I want these locals to have names that say what they contain, so that the code is easier to review and maintain. Behaviour must stay exactly the same: the same commands, return values and error strings.

This class talks to the controller over a serial link, and several methods hold their working data in locals whose names say nothing. The battery query keeps the literal "IR-ERROR" in _FLE and compares both the battery reply and the version reply to it. If either matches, it returns "fout!". The READ method keeps the line it receives in _R and reads one more line if the first contains "OK". Port detection creates a TorlalixController called _IC and checks whether the firmware reply contains the Torlalix address marker. The position check adds ReceiveExisting output to _M and looks for "0" or "7" (result 0) or "123456123456" (result 1). After removing "OK", it sets -9 if nothing is left. The current-monitoring loop parses each line other than "OK" from _R into _DC and steps through _Start, _Run and _Stop using the 0.1 ampere threshold on CurrentAmpere.

Nothing here is broken in behaviour. The problem is that the names force the reader to work out each variable's meaning. _FLE in particular gives no hint that it is an error sentinel. I will rename them: _Error for the sentinel, _Line for a received line, _Controller for the probe instance, _Positions for the accumulated position stream and _ReadData for the parsed reading. The same kind of cleanup is going on in neighbouring files, such as sData, sLine and sLineCode in the parameter parsers and _Result and _Byte in the diagnose data class. Using similar vocabulary across those files helps.

The code also suggests other cleanups, such as making "IR-ERROR" a class-level constant, or wrapping the probe controller so Disconnect runs in one place rather than both in the success branch and after the try. I am leaving those alone. Each of them changes structure, and the first could affect other callers if the string is used elsewhere. A rename-only pass is easy to review and carries almost no risk. Restructuring can come later as its own step.

The main risk is name collisions, so I check each scope. In the position method, _Stop is already a DateTime and _Result is the return code, so I avoid those and use _Positions. In the current loop, _Start, _Run, _Stop and _Finish are taken, and _Line and _ReadData are free. In the READ method, _Data already holds the ControllerReadData, so the string becomes _Line. I still need to check whether the class has a field or property named _Controller or _Error. C# allows a local to shadow a field, and that would compile but could confuse a reader. If there is a clash, I will pick another name.

The string literals stay exactly as they are: "IR-ERROR", "fout!", "OK", "READ", "STOPREAD", "POS", "STOP", "AT+BMSW52", "AT+BMSS74" and the Torlalix marker. The numeric results 0, 1, -9 and -1 and the 0.1 thresholds stay too. The existing comments refer to behaviour rather than to variable names, so they can remain as they are. Other code cannot see these locals, so callers need no changes. I only need to make sure every use inside each method is renamed, or the compiler will catch it.

Because behaviour must not move, tests should pin down the observable results. The battery query should return "fout!" when either reply is "IR-ERROR", and otherwise the percentage followed by the version in brackets. The position check should give 0 when a 0 or 7 arrives, 1 on two full 1–6 sequences, and -9 when only "OK" came back. The current loop should only advance through start, run and stop on the 0.1 A thresholds. If these pass both before and after, the rename is safe.